The label template list has no test showing that a user without label privileges is kept away from drug changes and label creation. Such a user opens the drug tab and selects a drug, and the edit, duplicate and inactivate buttons should all be disabled. On the template tab, the button that makes a label from the chosen template should also be disabled. Pressing it anyway should bring up no prompt and add no label row for that template. Without a test, a rights regression could go unnoticed.

The test class already builds templates and drugs with NewTemplate and NewDrug. It drives the TemplateList form on the UI thread through UiThread.Run, and it reads control state through Get, Select and Click. Nearby tests, such as the one that refuses renaming a drug to another drug's name, exercise users who are allowed to act. No case covers a user with no rights. Setting Members.EmployeeSecurity to a WtSecurity built from m_nUserId should be enough to represent that user, since the test's own user probably holds no privileges. That still needs a check against how the user is seeded.

I want the test to work through the form the way a user would. On tab index 0 it selects the drug in wtDrugList and fires wtDrugList_SelectionChanged, because the button states are probably refreshed there. Then it records whether toolStripEdit, toolStripDuplicate and toolStripInactivate are enabled. On tab index 1 it selects the template in wtTemplateList, fires its selection handler and records whether toolStripPrint is enabled. It then calls toolStripPrint_Click directly. This matters because a disabled button alone does not prove the handler refuses the action. An Answers helper wrapping the list captures any dialog titles, and the test expects that list to be empty.

Last, the test checks the database. It queries template_label for the template and expects exactly two rows: the master label plus the one drug row from NewDrug. Checking the row count, and not only the UI, catches a handler that silently inserts a row without showing anything. The creation flag starts as true and the shown list as null, so a run where the UI block never executes fails clearly. No production code needs to change if the rights checks already hold.